The branch-to-central sync upserts rows from the shared Z_Temp_ staging tables (TaxMaster, TBL_DiscountUserRights, tbl_HouseKeeping_Consumption, plus similar tables elsewhere). The UPDATE and INSERT take every staged row, whatever its branch, while the cleanup afterwards deletes only the current branch's rows. When another branch has rows staged at the same moment, this sync writes them to the live tables and adds them to its affected-row count. The count then no longer matches the rows this branch fetched, so the check after it fails. Each branch's sync should apply and count only its own staged rows.

Each sync block here works the same way. It fills a central staging table such as Z_Temp_TaxMaster. It then runs an UPDATE that joins the live table to staging on the key plus BranchId, followed by an INSERT ... SELECT of staged rows with no live match. It adds both ExecuteNonQuery results into TblcntRows. Last, it runs a DELETE on staging filtered by BranchId=@BranchId. The comments say the count is meant to equal the number of fetched rows: one row already present gives UPDATE 1 and INSERT 0, and that passes the check below.

The fault is that the UPDATE and the INSERT have no branch filter at all. The join matches on BranchId between live and staging, but nothing limits staging to the branch being synced. The staging tables are shared, and the DELETE clearly expects rows from several branches to sit there together. So if branch B's rows are still staged while branch A syncs, A's run upserts B's rows and counts them. That inflates TblcntRows and fails the comparison. It also applies B's data under A's run, before B's own sync has checked it. B's rows also stay in staging because A's DELETE skips them, so B's run later processes them again.

The fix is to scope both statements to @BranchId, the same scope the DELETE already uses. For the UPDATE I add WHERE d2.BranchId=@BranchId. Putting the condition in the ON clause would work equally well for an inner join, but WHERE reads like the DELETE. For the INSERT I put tb.BranchId=@BranchId ahead of the NOT EXISTS. One option I considered is giving each branch its own staging table or session temp table. That would change how staging is filled, and the cleanup and the rest of the flow are already built around one shared table keyed by BranchId. Another option is clearing staging before loading, but that does nothing about two branches running at the same time. Filtering is the smallest change that keeps the update/insert split and the one-count-per-row rule intact.

The @BranchId parameter has to be on cmd1 before the UPDATE runs, not only before the DELETE. The DELETE uses the same command object, so the parameter probably is added earlier, but I still need to confirm where it is added in each block. Otherwise the UPDATE fails with an undeclared variable. The filter also relies on BranchId in staging holding the same value as @BranchId, with matching type and no nulls. A staged row with a null BranchId would now be skipped silently instead of inserted.

The same unfiltered pattern appears in other sync code: DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client, Email_MSG_Log and probably more. Every one of them needs the same two filters, or the count mismatch just moves to another table. I will search for "FROM Z_Temp_" and the "WHERE NOT EXISTS" upserts so none are missed. In each place I also need to confirm the command has @BranchId bound.

A test should stage rows for two branches in one staging table, including one key that already exists live for the branch under test. It then runs the sync for one branch. The affected count must equal that branch's staged rows, counting the existing row once as an update. The live table must hold no new or changed rows for the other branch. The other branch's staging rows must still be there after cleanup. A second case with only one branch staged should behave exactly as before.